The system map list only records a map's name and file path. Cloud map projects have no local file, so they cannot be listed or told apart. Each entry should keep the full project identity, plus its description and creation date, so both cloud and legacy file maps can be listed.

SystemMapInfo is built today from a name and a file path. The existing constructor stamps CreationDate with the current time, truncated to whole seconds. Once maps become projects that have a name and an id, and only legacy maps keep a file, that pair is no longer enough. I am adding a constructor that takes a MapProjectIdentifier, a description and an optional creation date. It chains to the old constructor with the identifier's name and the legacy file's full path, or an empty string for cloud projects. It keeps the identifier in a read-only MapProjectIdentifier property.

I keep the old constructor so existing callers still work. Those entries leave MapProjectIdentifier null, and callers probably need to handle that. When no creation date is passed, the value the old constructor set stays. A test should check that a legacy identifier yields its path, a cloud identifier yields an empty path, and a null date falls back.